When a DXF file has a non-active VPORT table entry before the active one, the active viewport's view direction, angle and circle zoom are ignored. The converter should take its view settings from the active viewport, whatever order the entries come in.

Right now `Loaded` on the VPORT entry sets `AConverter.isHaveActiveVPort = true` for every VPORT, whatever its name. `ReadProperty` applies view direction, angle and circle zoom only when `this.name == DXFConst.sActiveVPort && !AConverter.isHaveActiveVPort`. So if any other named viewport is loaded first, the flag is already set when the active one arrives, and its settings are dropped. The comment about "the first VPORT" describes exactly this bug.

The fix is to set the flag in `Loaded` only when the loaded entry is the active viewport. Then the guard in `ReadProperty` means "an active one has already loaded", and I'll reword that comment to match. Duplicate active entries still resolve to the first one. A test should put a named viewport before the active one and check that the active one's view parameters are used. Alongside this, the default scale in the params changes from 0 to 1, so model drawing gets a unit scale.